The VBA module comparison is hard to read and easy to misjudge. Its lambda parameters are named against the lists they walk: the variable called m2 ranges over the first workbook's modules and m1 over the second's. The constructor also copies its arguments into locals for no reason, and other variable names say nothing about what they hold. Anyone checking the deleted and inserted module rules has to translate names in their head. The names should match the data they refer to, with exactly the same comparison results as today.

Right now the constructor of VbaModuleAnalysis assigns first and second to locals workbook1 and workbook2 and reads every module through those aliases. The aliases add nothing, so I can use the parameters directly. GetStructure builds allDeletedModules by filtering _modules1 with a lambda parameter named m2 and checking _modules2 with an inner parameter named m1. allInsertedModules does the opposite. The logic is right but the names are swapped. Anyone reading the empty-module clause, m2.LineCount == 0, has to work out that it is really the first-workbook module's line count. That makes the rule described in the comment above it harder to check against the code.

My plan is to rename rather than restructure. In the deleted filter, the outer variable becomes m1 over _modules1 and the inner one m2 over _modules2. The inserted filter gets the mirror image. Every comparison keeps the same operands, so the results cannot change. In the matchingModules pattern, name and type become name1 and type1 to pair with name2 and type2. The loop variable el becomes match. I considered pulling the deleted/inserted logic into a shared helper, since the two filters are symmetric. That would change more code than a readability pass needs and would make it harder to see at a glance that nothing moved. The empty-module behaviour stays exactly as it is now, because I am not touching that condition.

The same cleanup applies alongside this in nearby analysis code. In the defined-names analysis, loop variables called workbook1 and workbook2 actually hold sheets. An inserted-worksheet loop there uses a variable named deletedWorksheet. The Power Query matcher calls its best score matchingQuery2 and the current score match. In the row/column analysis, tuple results go through throwaway x, y, item1 and item2 locals, and list1 and list2 hold rows or columns. Those should get the same treatment so the whole analysis layer reads consistently.

Since this should be behaviour-neutral, a test should fix the current GetStructure output for a pair of workbooks. One workbook should contain a module present on both sides and one present only in the first. The other should contain one present only in the second and an empty module. The test should check the deleted, inserted and matched lists before and after the rename, including their (Type, Name) ordering.